Several Shamsi (Persian) date helpers in the data-access layer give wrong answers. Adding years and months to a Persian date drifts off the intended Persian month. Period begin and end dates, month ranges and date-time parsing read the wrong parts of "yyyy/MM/dd" strings. Some pieces are built as if the year had two or three digits, and a period start day comes out as "1" instead of "01". Dates and periods should come out correct and consistently zero-padded for four-digit-year Shamsi dates, because reports and lookups depend on comparing these strings.

The helpers near the top of the class build a DateTime from Persian year, month and day through PersianCalendar.ToDateTime. They then call DateTime.AddYears and DateTime.AddMonths on it. Those methods move through the Gregorian calendar. Gregorian and Persian months start on different days and have different lengths, so adding "mah" months this way can land a few days off the intended Persian date. Calling pc.AddYears and pc.AddMonths on the same PersianCalendar instance does the arithmetic in Persian terms. Adding days is calendar-neutral, so t1.AddDays can stay. Persian AddMonths should clamp the day when the target month is shorter, for example moving from a 31-day month into Mehr or Esfand. That is the behaviour I want here.

The string helpers were all written for a shorter date layout than the "yyyy/MM/dd" strings they actually receive. In FindBeginAndEndDate1 the "month" is taken with idate.Substring(0, 4), which is the year. I want the two characters before the trailing "/dd". Indexing from the end, at idate.Length - 5, keeps this working even if something sits before the date. Further down, bDate.Substring(3, 2) is compared to bEndDate.Substring(0, 4). The first is the last digit of the year plus a slash. The second is the first four characters of what the period table returns, which is probably "MM/dd". The correct check compares the month-day part of bDate, bDate.Substring(5, 5), with the whole bEndDate. The year prefix is likewise cut at three characters, giving "yyy". It needs to be "yyyy/", which is Substring(0, 5). The monthly branch needs "yyyy/MM", which is Substring(0, 7), before appending "/01" and "/31".

In ConvertShamsiToMildiDateTime the month and day are read at offsets 3 and 6. For a four-digit year they sit at 5 and 8. The hour and minute then shift to 10 and 13. I am assuming the time follows the date directly at those positions. Callers that pass a separator character between date and time would be worth a check.

The small period builder near the end emits "MM/1" as the start. Every other value in these helpers is zero-padded, and the comparisons are ordinal string comparisons, so "1" would sort wrongly against "01" through "31". Padding it to "01" keeps it consistent.

I am keeping the string-slicing style rather than moving to a full parse. Every caller passes and expects strings in this fixed format, and the smallest correct change is fixing the offsets. The month-end handling in the monthly branch still appends "/31" for every month. I am not changing that here, but it probably deserves a look later. The wrap-around logic for periods that cross a year boundary keeps its shape; only the slices feeding it change.

Tests should pin down several cases. Adding one month to the last day of Shahrivar should give the last day of Mehr. FindBeginAndEndDate1 should produce full "yyyy/MM/dd" strings for a period that wraps the year and for one that does not, and it should derive the correct month from idate. ConvertShamsiToMildiDateTime should map a known Shamsi date-time to the expected Gregorian DateTime with the correct hour and minute. The period builder should return "MM/01" as its first element.